Importing a company database whose file name already exists in the application's data folder currently crashes instead of warning the user. The duplicate-name check also misses entries listed with the ".sdf" extension. Exporting with no company selected builds a path from a null selection. These cases should show a clear message or do nothing, not fail.

In the import handler I build destinationPath from CommonApplicationData, the company name and applicationName, then call File.Copy without the overwrite flag. As the comment says, that throws when a file with that name already exists, and the new database only appears in cmbFirmy after a rescan, so the user can easily hit this. I will check File.Exists on destinationPath + filenameRenamed first. If it exists, I show a MessageBox "Plik o tej nazwie już istnieje" and return. I prefer that to passing overwrite=true, which would silently destroy an existing company's data.

The name-check loop compares s with each cmbFirmy item's ToString(). Items probably carry the ".sdf" extension, so a bare name never matched. I will also accept s + ".sdf". In the export path, cmbFirmy.SelectedItem can be null. Concatenating it would give just the folder path, so I return early. Tests should cover: import of an existing name leaves the file untouched and shows the warning, the name check matches with and without ".sdf", and export with no selection does nothing.